The account state page has two problems. First, every request stages its account rows in Sys_Control_Corr_Acc under one hard-coded RID. Two users opening the page at the same time can see each other's rows or lose them, and a failed request leaves rows that the next request picks up. Each request should use only its own rows and clear them when it finishes. Second, the page crashes when a numeric (masked) column has an empty value. Empty cells should show as blank, count as zero in the totals, and not break the page.

Right now the SQL batch declares @RID and sets it to a fixed GUID. It then inserts the account, baccount and corr values into Sys_Control_Corr_Acc under that GUID and calls AccStateShow with the same literal GUID. It deletes by that literal and finally calls AccStateShow again with only @nLink to get the field definitions. Every request shares the same key, so concurrent requests mix their rows or delete each other's. The comment even notes that rows left behind show up in the next request with that RID. The fix is to set @RID to NEWID() and use the variable in all three places. Each batch then has its own key, and the DELETE removes only what this request inserted. I keep the insert, show, delete, fields order and the trailing field-definitions call, and I update the comment to say the RID is per-request. AccStateShow probably reads Sys_Control_Corr_Acc filtered by @RID, so passing a different GUID should be fine, but I want to confirm it doesn't expect that specific value.

The second problem is in the rendering loop. When a field has a non-empty input_mask, the code calls Convert.ToDouble(cell) directly, and that throws a FormatException on an empty string. I treat an empty cell as 0 when adding to drSum, so totals still work. I leave the cell text empty rather than showing "0.00", because the existing code already renders an empty cell as &nbsp;, and that keeps "no value" distinct from zero. Non-empty cells are still formatted with "#,0.00" as before. Cells that hold text that isn't a number would still throw. That is out of scope here.

Tests should cover two things. Two overlapping requests for different accounts must each get their own results, and Sys_Control_Corr_Acc must have no leftover rows afterwards. A row with an empty value in a masked column must render as a blank cell without an exception, and the sum row must equal the total of the non-empty values.